Bulk inserts through the repository are slower than they should be. The insert statement's text is the same for every row, yet the work of figuring out which parameters it needs is redone for each row in the batch. Large imports pay this cost once per row. Inserts should produce the same rows and parameter bindings as now, with that repeated per-row work gone.

Right now InsertRows builds the insert SQL once through SQLStatement(SQLUpdateType.Insert) and then loops over the rows. For each row it calls ParametersFor(sql, row), and that runs a regex over the whole statement, collects every @name capture and dedupes the names before binding properties. The statement never changes inside the loop, so this parsing gives the same result every time and only grows with the batch size. I plan to pull the name list out once, right after the SQL is built, materialize it with ToList so it isn't enumerated lazily again, and have ParametersFor take the names instead of the raw SQL. I could cache the names per SQL string in a static dictionary, but extracting them once per call is simpler and needs no shared state or invalidation.

The binding logic stays the same. Property lookup is still case-insensitive, and a name with no matching property still binds null. The doc comment on ParametersFor still applies, though it's worth checking if it mentions the sql argument. Any other callers of ParametersFor probably need updating to pass names, so I'll search for them. A test should check that a multi-row insert binds each row's values correctly, including a parameter the row has no property for.